The test helper that seeds a mobile indicator value picks its ID from the store's values by hand, taking the current maximum and adding one. That logic is repeated across tests and breaks on an empty store. Tests should get the next ID from one shared place.

Right now AddValue builds a MobileIndicatorValueVM with session.Server.Store.Values.Max(v => v.ID) + 1. Max throws on an empty sequence, so this works only while the seeded store already holds values. It also copies the way the fake server hands out IDs instead of using it. I'm tidying the test helpers in other places as well: ReadNotification is moving onto AppSession, and the treatment queue VM is read through User.TreatmentQueueVMInstance. So here I'd rather point at a single helper on ApiServer.Store, Next(collection, selector), than repeat the Max expression.

The helper still needs a look, to confirm it gives a usable ID when the collection is empty and that it matches how the server itself assigns IDs. Nothing else in AddValue changes: the indicator, value, poste, null, false and Today.AddHours(10) all stay the same. A test should pin down that an added value gets an ID no existing value has, and that the card tests still find it by that ID.